The animal mission warning that lists buildings still under construction uses an outdated construction-state value and the old location of the occupant types. It should compile against the current state set and count buildings that are still gathering materials, so players get an accurate warning.

In that else branch, whether or not the mission is shown in strategy view, AnimalMissionButton collects "constricting" buildings that are still being set up. It does this by checking State against Construction, NotConstructed and CleanConstructionSite. FieldOccupantState has been reworked, and NotConstructed no longer matches the current states. The phase where materials are brought to the site is now MaterialGather, and other callers such as ScavengingPartyButton, StatusSection and WorkerSystem are moving their old construction-phase values to it as well. The occupant types also probably live under Assets.Scripts.Settings now, so this file needs that using directive.

I keep the fix small. I swap the stale value for MaterialGather inside the existing Where filter and keep the same warning text path through AddTextLineWithBuildingToString. I don't restructure the check. A test should confirm that a building in MaterialGather, Construction or CleanConstructionSite is counted in the warning, and that a finished building is not counted.